On the create/modify user page, invalid PAN numbers slip through whenever the special lookalike-PAN list is empty. For example, a 2nd holder PAN of "ABC12" is accepted while adding IPO DP details, and the DP row is still added even when validators fail. Every PAN field on the page should reject a malformed PAN unless it is a listed special PAN, and a failed validation must leave the DP grid unchanged. The Save button's display style is also misspelled, and a dropdown helper item is shared across all requests when it should belong to each page instance.

Every PAN check on this page has the same shape. It reports an error only when `GenericMethods.IsValidPAN` fails, `lstSpecialPans.Count > 0`, and the text is not in `lstSpecialPans`. The middle clause is the bug. The special list only exists to let a few lookalike PANs through. When it is empty, nothing should be exempt, yet the `Count > 0` guard makes the whole condition false, so any malformed PAN passes. That affects the main `txtPanCardNo`, the MF 2nd, 3rd and guardian PANs, and the IPO 1st, 2nd, 3rd holder and guardian PANs.

The fix is to drop the count guard from each of these conditions. `Contains` on an empty list simply returns false, so the remaining logic does the right thing on its own. A malformed PAN is reported unless it appears in the special list. I prefer this to adding a fallback or restructuring the checks, because the existing error texts and the order of the checks stay exactly as they are. One edge case: if `lstSpecialPans` were ever null, removing the guard would not help. It does not appear beside `lstBankName` and `lstProductType` among the fields shown, so I still need to check how it is initialised and populated before these checks run.

The DP add handler reads `dtIPODPDetails` from ViewState and builds the new row. As far as this handler goes, it never looks at page validity. So if the page's validators flag a problem, the row can still be appended. An early `if (!this.IsValid) return;` at the top of the try block stops that. Because the return is inside the try, any finally block of this handler still runs, though the finally that sets `btnPrevious` and `btnSave` visible belongs to the method above, not to this handler. I need to confirm that `Page.Validate` has already happened by that point. For a button that causes validation it has, but if the button has `CausesValidation` off, reading `IsValid` would throw, so that needs a look.

`liDropDownEntry` is declared `static`. That means one `ListItem` instance is shared by every request and every user of the page. Two concurrent requests could change the same item, and one page could end up inserting an object another page holds. Making it an instance field ties it to the current request. I should check whether anything expects the value to survive from one request to the next. With an instance field it will be null on each new page object, so any such code has to assign it before use.

The finally block sets `btnSave` to `display: bolck`. Browsers ignore that invalid value, so the button is not reliably shown. Correcting it to `block` matches the line above for `btnPrevious`.

For tests, the key case is adding DP details with holding type 2, a second holder name, and a second holder PAN of "ABC12". This should run with no special PANs configured. The page should show "Invalid 2nd Applicant PAN no", and the DP grid should still contain only the existing row. A second case should confirm that a valid PAN, or one in the special list, is still accepted. The test client may need to post large view state, so the form posting helper may need to handle long field values. It would also be worth checking that the delete-DP image renders with the resolved images folder path rather than a literal server tag.